Some local names in the view controllers do not match what they hold. `halfWidth` and `halfHeight` hold the full screen dimensions. The texture-load callbacks name their boolean `value` or `obj`, and a `pureWater` variable holds glycerin, aloe gel or alcohol. Rename these so the code reads truthfully, with no change in behaviour.

In the photo decoration controller, `halfWidth` and `halfHeight` are assigned `Screen.width` and `Screen.height` as they are, with no halving. The scale `photoSc` is then `configHeight / halfWidth`. Anyone reading it could think a factor of two is missing or has been applied twice. I'm renaming them to `screenWidth` and `screenHeight`. I'm not changing the arithmetic, because the comment beside it describes the full-width ratio.

The `LoadTexture` callbacks take a bool that says whether the load succeeded. Their parameter is `value` here and `obj` in the prop-design and makeup controllers, so I'm calling it `loaded` everywhere for consistency. In the eye-shadow controller, `pureWater` holds each poured liquid's layer, so it becomes `liquid`. Each rename is local to its method or lambda, so nothing outside it changes. Probably no test is needed beyond confirming that everything compiles and behaves as before.